Across the test suite, error-message assertions bind the thrown SchemeError to a throwaway local just to read its Message on the next line. This adds noise and can leave `using Scheme.RT;` in place only for that local. Assertions should read as one direct check on the message.

In ExportingReadsTheValueAndTheExtensionTakesOneEnvironment, I assign the SchemeError from Assert.Throws around Trampoline.call(extension(0), new SEnvironment()) to a local e, then compare e.Message with the expected "undefined global variable: compress-envs" text. The assertion right after it already reads error(...).Message inline, so the test uses two styles. I fold the throw into the Assert.Equal argument. Assert.Throws still fails the test if nothing is thrown, and the expected text stays the same, so the check is just as strict.

Other test files do the same thing with locals from error(expr), so I inline those too. Where that local was the only reason for `using Scheme.RT;`, the using goes as well. Files that still name other Scheme.RT types need a look before I drop their using. This file still names SchemeError and SEnvironment, so its imports probably stay. No new test is needed. The suite should build and pass with the same messages.